The server wrapper class is being renamed from WelteToServer to CropRecordsServer across the codebase. FileSyncServer still refers to the old type, so it no longer compiles and it stays out of step with the rest of the sync layer. It needs to take and hold the renamed server type.

FileSyncServer is a thin wrapper that fills in user ID, password hash, device ID and client version on every call to the server object. It stores the server in a private field `_WelteToServer` and receives it through its constructor, and both are still typed as WelteToServer. The repositories, TimeEntry, JDConnectionInfo and the error-log manager all switch to CropRecordsServer, so FileSyncServer has to switch too, or callers that pass the new type will not compile.

I'll change only the field type, the constructor parameter type and the summary comment. I'll keep the field name `_WelteToServer` as it is, the same way the other classes keep their `welteToServer` names, so the change stays small and the method bodies don't need touching. Whether the rename brings any behaviour difference on the server class still needs a look. A build is the real check. Beyond that, a test that a FileSyncServer built with a CropRecordsServer still forwards calls unchanged would be enough.